Load calls in the trade dock ship code pass ELoadType.Server for the ship model and the flying ship prefab. Across the game, callers pass a scattered mix of ELoadType values (Server, UnTemp, Cutscene, clientOnly, and others) for ordinary loads. These loads should use the standard default load type so that asset and window loading behaves consistently everywhere.

In this file, two asynchronous loads pass ELoadType.Server. One places a ship object with a fixed local Euler angle of 72.3 on Y and a scale of 2.5. The other sets up feichuanObjFab and then dispatches eName.TradeDockShipFly with mFlyShipRoot. Neither callback appears to depend on anything server-specific. The label looks arbitrary, the same as the Fixed, UIPrefab, PreLoad, Instance and LoadRes values other callers pass for ordinary loads. I am moving every such call site to ELoadType.Default rather than working out what each legacy value was meant to do. The callbacks stay as they are. Only the load-type argument changes.

Other files need the same swap, and some need a using for HonorFore.Asset or HonorFore.App to resolve ELoadType, so I still need to check which namespace it lives in. One call site also needs an extra null argument to ArmyCityGoBack. A test should confirm that both trade dock assets still load, and that TradeDockShipFly still fires with the loaded prefab.